In the character-select row code, the local that holds the button's tween target sprite is named `tween`. The name suggests a tween component, but the variable is really a UISprite whose sprite name and size get set. I want names that say what the value is, so the code reads clearly, with no change in behavior.

Right now the method gets the UIButton, pulls a UISprite off its tweenTarget and stores it in a variable called `tween`. Depending on `isChest`, it enables or disables the button and the `selected` indicator by comparing `row` to CurrentChest or CurrentLegs. It sets the sprite's spriteName from GameInfo.GetChest or GetLegs, then calls MakePixelPerfect. The only problem is the name. Anyone reading `tween.spriteName` will look for a tween type, when it is simply the sprite that shows the row's item.

I'll rename it to `targetSprite`. That keeps the link to tweenTarget and says it is a sprite. Every use is inside this one method, so the rename stays local. Nothing else changes: there is still no null check on the GetComponent result, and the comment about the required UISprite still holds. This is part of a wider naming cleanup that probably touches other GUI files too. A test only needs to confirm that chest and legs rows still get the same sprite names and enabled states.